The co-op test pair never checks that stickers travel between players. A sticker picked while its key is held on one game should reach the other player, and no test covers this. The wanted test makes the host's player, partway through the autorun pair's run, hold the sticker key (T) and pick the third sticker with it held. It then checks that the host logs sending it and the guest logs receiving it from the host's slot. Without this, a break in sticker sync between two real game processes would go unnoticed.

Today CoopPair.Run starts a host and a guest game and feeds each one blank lines on a clock. It works out how many frames are due from the stopwatch and FramesPerSecond, writes that many newlines to both processes, and loops until the frame count is reached. Nothing but empty frames ever reaches either game, so the pair can show autorun, bots and enemy health scaling but never a player's own input. To test stickers I need the host's player to actually press keys. The start already reads input lines such as "click" and "type" elsewhere. I expect a line like "T Alpha3" to mean holding T while picking the third sticker, but that reading of the line still needs a check.

The smallest change is to let Run take the host's input lines as a trailing params array and feed them once. I feed them when the frame count crosses the halfway mark: the first loop turn where sent is below frames / 2 and sent + due reaches it. Halfway gives both games time to load and connect, and still leaves frames for the message to arrive and be logged. Each line is one of the host's frames, joined with newlines and written before that turn's blank frames. So the lines add a few frames to the host beyond the count, which is harmless for a run of 14000. A per-frame callback would be more general, but nothing needs it yet.

Edge cases: because hostLines is a params array, a call that passes no lines gets an empty array, so Window's call passes no lines and still works. Fewer lines than one frame wide can't skip the halfway check, since the crossing condition catches any jump of due. Autorun's call ends with an empty line, so the key is released again on a frame of its own. The before callback stays a positional argument ahead of the lines.

The test reads the autorun pair's logs. The host must contain "[Coop] stickers: sent go" and the guest "[Coop] stickers: got go from slot 0", which pins down both the send and that the guest knows the host is slot 0. A comment in CoopPairs records what the host does halfway.